Tables placed in a drawing (the architecture's explications and schedules) cannot be moved or measured. Transforming one reports failure and leaves it where it is, and its bounds come back empty. An edit command that rebuilds a table in place needs both to work, so the table can be moved and located like any other entity.

Today `Transform` only handles `McCustomBase`. For anything else, including an `McTable`, it returns false and nothing moves. The bounds getter returns the combined bounds of the pieces, if there are any. Otherwise it falls back to `HeldGeometry`, and a table probably holds no such geometry, so the result is null. A table is the engine's own object, not a custom one. Its position is just its `Origin` (the top left corner), and it now has a `Bounds` computed from its column widths and row heights below and to the right of that origin. So I transform `Origin` by the matrix, and I return true for a table even though `TryModify` and `OnTransform` are not involved. I also ask the table for its bounds before falling back to held geometry.

One thing needs care. Casting `Entity` before the custom-object path must not change behaviour for custom objects: they still go through `TryModify` and still return false when that fails. Tests should pin down that moving a table shifts its `Origin`, and that its bounds follow the new position after an edit rebuilds it in place.